The scale adapters' GetScaleAll methods, including this R2000 one, build their result in a throwaway local string that starts empty, gets assigned once, and is then returned. It is noise. Tidy these readers so the code reads directly, and keep the output and its behaviour exactly as they are.

In this adapter, GetScaleAll declares s as an empty string. It calls ss_client.R2000_GetWeight to fill BalanceInfo, and assigns s one long concatenation of gross, tare, net, unit, stable, overcap, negative, increment and digits, joined by semicolons. Then it returns s. The initial empty value is never read, so the local carries nothing. I'll return the concatenation directly and drop s. The R7000, KHW30, DH224, UWM and SICS adapters follow the same pattern and get the same treatment, so the adapters stay consistent.

Nothing observable should change. The poll still runs before the expression is evaluated. The fields keep their order, and the double.Parse calls on gross, tare and net stay as they are, so they still throw on empty or non-numeric text and still follow the current culture. A test can poll a stubbed balance and pin down the exact nine-field string, including gross as net plus tare.